The conduit link code still uses placeholder local names. The node invert elevation in the inlet and outlet readers is called `num`. The GIS layer lookups use `tGIS_LayerVector` and `obj`, the shape is `tGIS_Shape`, and the filtered profile lists are `list` and `list2`. Anyone checking the elevation and offset clamping has to work out what each value means before they can judge whether the rules are right. The names should say what each value holds, such as the inlet invert, the outlet invert, the layer, the shape, and the kept distances and elevations. Behaviour must not change at all.

This is a readability pass with no change in behaviour. In the elevation readers, ReadInletElevation, ReadOutletElevation, ReadInletOffset and ReadOutletOffset, plus AlignOutletWithInlet, a single local `num` holds the node's InvertElev. That value comes from looking up InletNode or OutletNode through `gclass27_0.method_61` and parsing with ParseFloatOrZero. The clamping logic is simple, but it reads badly when the key operand is `num`. The rule is that an elevation below the invert is raised to the invert with a zero offset, otherwise the offset is elevation minus invert. In the offset readers, a negative offset is clamped to 0 and the elevation becomes invert plus offset.

I'm renaming `num` to `inletInvert` or `outletInvert`, whichever node it was read from. In AlignOutletWithInlet the value comes from OutletNode, so there it becomes `outletInvert`. OutletOffset is then InletElevation minus the outlet invert, which now reads as intended. I check each method to be sure the inlet methods use InletNode and the outlet methods use OutletNode, so the new names don't mislabel anything. The existing comments about never-negative offsets stay as they are, and the names now match what they describe.

TryGetShape and ReadFieldValue both cast `tgis_ViewerWnd_0.Get(FontName)` to TGIS_LayerVector and fetch by ShapeId. Their locals become `layer` and `shape`. TryGetShape already has an out parameter named `shape`, so only the layer local changes there. In ReadFieldValue, the local shape can take the name `shape` because nothing else uses it in that scope. The profile-sampling method builds two lists of distances and elevations for points that pass `filter`, then swaps them into `profile` when more than one point survived. Those become `keptDistances` and `keptElevations`, which spells out that they are the filtered subsets. The `Count > 1` check must stay exactly as it is.

I could go further and pull the repeated invert lookup into a helper, since the same expression appears five times. That is a structural change, though, and this pass should stay purely about names so it is trivially reviewable. The same kind of renaming is going on in neighbouring files at the same time, such as the mesh builder and the gate sensitivity and Voronoi forms. Keeping this one consistent with them matters more than deduplicating.

The edge cases are all about not disturbing anything. The strict `<` comparisons, the `0f` clamps, the order of assignments, and the use of ParseFloatOrZero versus TryParseFloat must all stay as they are. Renamed locals must not shadow fields or parameters. I should check that no field or property named `layer`, `shape`, `inletInvert` or `outletInvert` exists on ConduitLink or LabelLayout. A name clash could otherwise change which value a reference binds to. The one intended overlap is the out parameter in TryGetShape, which keeps binding as before. Nothing outside these method bodies needs to change, because only locals are touched.

For tests, I'd pin the existing behaviour. An elevation below the invert should come back as the invert with offset 0, and one above it should give the difference. A negative offset should clamp to 0 with the elevation equal to the invert. Aligning should copy InletElevation to the outlet and give an offset against the outlet invert. Profile filtering should replace the data only when at least two points survive.